Searching the track list by keyword only matches on code and name; a track cannot be found by its alias, even though aliases are what many users type. Alias matches should appear in the results. Also, with no rows selected, the selection handling should not proceed.

The search builds wordCondition from TrackText (single quotes doubled) and feeds it into a SQL string. The condition checks t.code once and t.name twice: the third placeholder repeats the name comparison, so the alias column is never consulted. That duplicated clause is almost certainly meant to be the alias check. Pointing the third comparison at t.alias fixes it without touching the format arguments, since all three placeholders already take the same keyword. I should confirm the alias column exists on whatever table or subquery is aliased as t.

In the selection handler, data comes from DataTable.AsEnumerable().Where(...), which never returns null, so the data != null guard always passes. An empty selection therefore still enters the block; whatever runs after the loop inside it probably acts as if something were selected. Adding data.Any() makes that block apply only when at least one row has IsSelected true. Tests should cover: a keyword matching only an alias returns that track, and a handler call with nothing selected skips the block.